Opening an employment in the employee administration leaves parts of the screen empty or wrong. The employee's properties (the entries of type Eigenschaft) are never loaded, so nothing saved earlier shows up. The properties of the family members are not loaded with the members. The cost centre, employee group and sort group choices are not refreshed for the employment being opened. The working shift model depends on whatever model was selected before, instead of what is stored for this employment. Opening an employment should show everything that is stored for it.

When an employment is opened, the view model fills a payload through a series of LoadData methods and then copies the payload into its bound collections. LoadDataEmployeeAttributesSkills fills EmployeeAttributesSkills. Nothing loads the properties that AddProperty creates, and the payload has no list for them, so after opening an employee the properties list is empty even when rows are stored. LoadDataEmployeeFamilyMembers reads only the members themselves. Their properties, held in _allMemberProperties, are never read at that point.

The shift model is the clearest fault. LoadDataEmploymentContractDataWorkingShiftModel re-reads _workingShiftModel by its own UID, or gives Nothing when no model is selected. On a fresh open nothing is selected yet, so the model stays empty. When switching from another employment, the old employment's model is read back. The comment says the repository can only read a model by its UID, but GetEmploymentWorkingShiftModels gives every model stored for an employment. I order those by ValidFrom, newest first, and take the first one, so the model that began last wins. If none are stored, FirstOrDefault gives Nothing, which matches the old empty case. I don't know how equal ValidFrom values are ordered, and a test should not depend on it.

For the properties I add an EmployeeProperties list to the payload and a LoadDataEmployeeProperties method, called right after LoadDataEmployeeAttributesSkills inside the same region of the load sequence. The method reads through _employeePropertyRepository and keeps only the entries whose CompanyAttributeSkillType is PropertyTyp.Eigenschaft. I could filter the attribute and skill list that is already loaded, but that list comes from a different repository instance. Reading from the repository that AddProperty writes to is probably what keeps its saved rows and the shown list in step. When the payload is applied, EmployeeProperties becomes a new ObservableCollection next to EmployeeAttributesSkills, inside the same condition, so both are replaced together.

For family members I fetch the properties of all loaded members in one call to GetAllFamilyMembersProperties, passing the list of FamilyMemberUIDs. This avoids a query each time a member is selected. An employee with no members passes an empty list. I still need to check that the repository handles that without error. Unlike the other data, except the cost centre and group lists, _allMemberProperties is set directly on the view model rather than through the payload. That is worth a second look if loading runs off the UI thread.

LoadDataEmploymentBaseData reads the employment. I also rebuild EmploymentCostCenters, EmploymentEmployeeGroups and EmploymentEmployeeSortGroups there from GetEmployeeCostCenters, GetEmployeeGroups and GetEmployeeSortGroups, so the choices belong to the employment just opened. These are BindingLists that are probably bound directly. Assigning them during loading needs the same check on which thread it runs on, and on whether the getters rely on state that is only set once the payload is applied.

A test should store an employee and an employment in MariaDB with their rows, open the employment through SetEmploymentUIDAsync, and check several things. Stored Eigenschaft entries must appear in EmployeeProperties, and entries of other types must not. Family member properties must be present after opening. With two shift models, the later ValidFrom must be chosen, and with none the model must be Nothing. The cost centre and group lists must be filled. A second open of another employment should prove that nothing from the first is carried over.